The coin-reward logic that runs when the score changes uses misleading local names. One field called an "index" actually stores a count of completed score ranges, and the bonus calculation uses a bare `add` for what is really a count of completed addition ranges. Please rename these so the code reads as it behaves. This is a readability cleanup and must not change how many coins are paid at any score.

In `OnScoreValueChanged`, `completedRangeCount` is `Score.CurrentValue / ScoreRange`. It is compared with the field `prevCompletedRangeIndex`, which then stores it. So that field holds the previous count, not an index, and the name invites off-by-one worries that do not apply. In the bonus branch, `add` is `(Score.CurrentValue - 1) / AdditionScoreRange`, clamped to zero, and then multiplied by `AdditionAmount`. That value is the number of completed addition ranges. The comment already gives the example that scores 1 to 10 get no bonus and 11 to 20 get one.

I will rename the field to `prevCompletedRangeCount`, which mirrors `completedRangeCount`. I will rename `add` to `completedAdditionRangeCount`. Every comparison, division and the clamp stay exactly as they are, so behaviour is unchanged. That includes the score-zero case, where the division, which truncates toward zero, together with the clamp yields zero. The field is private, but a subclass overriding this virtual method might still refer to something similar, so I should search the project for other uses. Existing reward tests should pass untouched: for example, coins are paid once at each multiple of `ScoreRange`, and the bonus steps up just after each multiple of `AdditionScoreRange`.